In the plugin tests, the test that runs a post-processor on a piece with no cut keeps its own copy of the code that runs the plugin dialogue and checks its result. That copy duplicates the shared `Piece` helper, differing only in which piece file it reads. I want that test to go through the shared helper, so the way the plugin is driven in tests stays defined in one place.

Today the `Piece` helper always passes `Path.Combine(Exemple, "piece.xml")` to `plugin.PPC`, wraps the call in `Dialogue` with an optional `choix` action, asserts it succeeded, and returns the program text with `info` as an out parameter. The sans-coupe test needs a different piece file: it writes the XML to a temp `sans-coupe.xml`. Because `Piece` could not take another path, the test defines a local `programme` lambda that repeats the whole body with `cam` in place of the default path. If one copy changes and the other does not, the two drift apart.

My plan is to give `Piece` an optional trailing `cam` parameter that defaults to null and falls back to the example `piece.xml` when null. Existing callers then compile and behave exactly as they do now. The test can drop `programme` and call `Piece(apres, out info, null, cam)`, passing null for `choix`, which the lambda never used. The leftover `info2` variable can become a single `info`, reused for each call since nothing reads it. The test itself still asserts the same thing: running the same `apres` instance again must give the same program as a freshly set-up plugin. I could have added a separate overload instead, but an optional parameter keeps a single body.